The logger holder still fetches its logger directly from the old logging library. The rest of the project now resolves shared components through the service provider. The logger should come from the logging service the same way. When the host has not loaded the logging DLL yet, logging should still work instead of ending up with no logger.

Today the static constructor of LogFile calls LogManager.GetLogger once and keeps that ILogger, and getLogger hands it to every caller. That ties this class to the concrete logging library. Other shared pieces now go through MyServiceProvider and contract interfaces, as MessageSingleton and IxvoroToolSingleton do. So I want the logger to be the ILogging service from the contracts namespace. I resolve it with GetService(typeof(ILogging)). If that returns null, the host probably has not loaded the logging DLL. In that case I ask the provider to LoadDll from the folder of this assembly, using Path.GetDirectoryName of the assembly Location and Constanten.DLLNAME_LOGGING, then resolve again.

I keep the eager static-constructor form rather than the lazy double-checked lock of the other singletons. Initialization stays one-shot and thread-safe, and the return type changes to ILogging. Every caller of getLogger must be checked to see whether it still compiles against ILogging's members. If loading fails, logger stays null, so callers may need a null check. A test should cover both cases: the service is already registered, and it is loaded from the DLL next to the assembly.